The keystore class that callers use to open a credentials file has the unclear name TorlaNo, unlike the related Aldetix types such as AldetixCredential and AldetixConfig. Rename it AldetixKeyStore, the name callers will now write, so the keystore API reads consistently and is easier to find.

This file keeps a keyStore field typed as TorlaNo and fills it in the credential-loading routine with TorlaNo.GetInstance(new FileInfo(filename)). From that result it reads Config and the keystore location. The class itself is only a thin public front: its summary says the logic lives in AldetixKeyStoreImpl, and the factory is AldetixKeyStoreFactory. Its name is the one piece that breaks the Aldetix naming. I am renaming it outright rather than adding an alias or a subclass that is named AldetixKeyStore. A second name for the same type would leave two ways to spell it, and out parameters such as the one in loadLastSBRfields would still tie callers to one of them.

The rename touches the class declaration and its internal constructor. It also touches every static GetInstance overload, Create, and the CopyCredential parameter. Then every caller needs the same edit: this form, the other AccountingProject windows, the shared helper with the fully qualified out parameter, the LodgeActivityStatement console program, and the tests. Any other place that still says TorlaNo, including reflection or strings, probably needs a search. Behaviour should not change at all. The existing tests, once renamed, should still pin down that GetInstance loads the file and throws InvalidIntegrityValueException on a tampered file.